The keyword control's COM-facing events are hard to maintain. Their add/remove accessors store handlers in delegate fields with one-letter names (h, i, j, k, l, n, q, s, u, v), so nobody can tell which field belongs to which event without tracing it. The file also carries using directives it no longer needs. The sample-rate conversion still refers to the old all-caps SampleRate member names, which no longer match the enum. I want the backing fields named after their events, the unused imports gone, and the conversion using the current member names, with no change to behaviour.

Each public COM event on this control uses explicit add/remove accessors: KeywordSelectedEvent_com, KeywordAddedEvent_com, KeywordRemovedEvent_com, SetToCurrentFrameEvent_com, KeywordUpdatedEvent_com, GotoTimecode_com and the others. Each accessor forwards to a private delegate field named with a single letter, so KeywordSelectedEvent_com is stored in i and SetToCurrentFrameEvent_com in l. Code that raises these events elsewhere in the partial class checks and calls the same letters, for example `if (this.l != null) this.l();` in the set-to-current-frame menu handler. Nothing in those names links a field to its event, and the managed twins such as ae and ad are just as opaque.

The fix is a rename to names that state the event: m_KeywordsLoadedCom, m_KeywordSelectedCom, m_KeywordAddedCom, m_KeywordRemovedCom, m_SetToCurrentFrameCom, m_KeywordUpdatedCom, m_KeywordChangeMarksRequestedCom, m_GotoTimecodeCom, m_MetadataChangedCom and m_CurrentPositionRequestCom. I keep the Com suffix so each one stays apart from its managed counterpart, such as m_SetToCurrentFrame and m_KeywordSelected, since both are often raised side by side. I could have switched to field-like events and dropped the accessors, but the managed events on the other partial use [MethodImpl(MethodImplOptions.Synchronized)] accessors. Reshaping the event declarations is a larger change than a rename and could alter locking or the COM-visible surface, so I keep the accessor shape and change only the field names.

A rename inside accessors compiles only if every declaration and every raise site moves at the same time. The fields are declared somewhere in the partial class, and the raise sites are spread over several partial files: the redo path raises the keywords-loaded batch events, and the selection-changed and set-to-current-frame handlers raise the others. I will rename all of them together and let the compiler report any I miss. The comment in the batch code that describes the second event, with its parallel arrays and its rule of not firing on an empty list, should still hold after the rename. That event keeps firing only when keyWordIDList.Count > 0.

The sample-rate switch maps each SampleRate value to a MediaFrame_SampleRate value. It still uses TICKS_25Hz, TICKS_29_97Hz and the other all-caps members, while the target enum already uses Ticks_ names. The source enum now uses the Ticks_ casing too, so each case label has to change to match. The mapping stays one-to-one for 25, 29.97, 30, 48k, 50, 59.94 and 60 Hz, and anything else falls through with ret still Undefined. I also need to check that no other code in the project uses the old member names.

The using directives for PropertyGrids, TreeViews, Security and Diagnostics.EnvironmentReporting are no longer used in this file, so I remove them. I need a build to confirm this, because an ambiguous type name could resolve differently once a namespace goes away. The sibling files drop their own unused imports the same way.

A test should subscribe a handler to each _com event and check that the matching action reaches it. Selecting exactly one keyword should call the KeywordSelectedEvent_com handler with the keyword ID as a string. The set-to-current-frame menu item should call both the managed and COM handlers. Unsubscribing should stop further calls. A table test of the sample-rate conversion should check each of the seven rates and an unmapped value, which should give Undefined.